In online co-op, an enemy that strays more than 20 units from the local player is sent back to a random spawn point. Each client does this on its own, with its own random pick, even when the enemy is close to the partner. Enemies chasing the partner keep vanishing, and the two clients can disagree about where an enemy is. Separately, the obstacle check in enemy movement misbehaves when the forward raycast hits nothing, so enemies near the origin get treated as blocked. Both should behave sensibly.

In the update, any enemy not on a PROTECTSHRINE mission that is more than 20 units from GameController.player calls RePosition with a spawnPlace picked by Random.Range. Online, every client runs this independently. So an enemy near the partner but far from me gets moved on my client, and each client picks a different spawn point. What I want online is this: only the owner decides, and only when the enemy is far from both GameController.player and GameController.networkPlayer. Then it broadcasts the chosen position to everyone. I'll keep the single-player path as it is and branch on gameType. For the network case, I'll require photonView.isMine plus the second distance check, and send RePosition through photonView.RPC to PhotonTargets.All with the chosen position as the argument. For that, RePosition needs the PunRPC attribute. Passing the position, rather than letting each receiver roll its own, is what keeps the clients consistent.

The obstacle check raycasts with no range. With no hit, hit.point is zero, so an enemy within bufferDistance of the origin enters the branch and calls hit.transform.CompareTag on a null transform. Guarding on hit.collider being non-null sends a missed ray to the plain move. I prefer this to clamping the ray length, because it fixes the null case directly and does not change how far enemies look ahead.

A test should place the partner far from the local player, spawn an enemy next to the partner, run a short while, and check that the enemy stays near the partner instead of jumping to a spawn point.